When code references a nested type from another assembly, accessibility is not checked the way it is for members and top-level types. An internal nested type should be usable only from an assembly named in the defining assembly's InternalsVisibleTo. A private nested type should not be usable from any other assembly. Any other use should report error CS0122 at the reference. The existing test should also cover this case.

The existing InternalsVisibleTo test compiles f.cs into f.dll with a friend declaration. It checks that other.cs gets CS0122 for the internal method F.Secret() and for the internal top-level class Hidden, while friend.cs compiles cleanly. Nested types in referenced assemblies are probably resolved by a separate lookup path that does not apply the same accessibility rule, so an internal or private nested type of a public outer class can get through. I'll extend the existing f.cs with F.In (internal) and F.Pv (private). That reuses the same compiled assembly and friend setup instead of building another fixture. The resolver needs a look to make sure nested-type lookup from metadata runs the same check used for members, including the friend-assembly exception for internal but never for private.

The test compiles n.cs, which declares fields of type F.In and F.Pv. It checks CS0122 at (1,13) and (1,21), the positions of the nested names after the dot, not the outer F. The same n.cs compiled with /out:friend.exe must not report 'F.In', which confirms that friendship covers internal nested types. I don't assert anything about F.Pv in the friend build.